When loading voting data, or saving it, fails in the voting holder view model, the user gets no feedback. The background task faults, the continuation reads the failed result, and the view sits in its "loading" state indefinitely. A failed save also leaves the form flagged as saved. The user should instead see the error message, the view should become usable again, and a failed save should not count as a successful one.

The load path starts two inner tasks, `VotingService.LoadVotingDirectories` being one. It waits on both with `Task.WaitAll` and builds a `VotingCommonData`. The continuation then calls `SetVM(c.Result...)` on the UI scheduler. When either load throws, `c.Result` rethrows inside the continuation and that exception goes unobserved. `SetVM` never runs, so `IsDataLoaded` is probably never set back to true, which leaves the busy indicator stuck. Save has the same problem. It sets `WasSaved = true` and `IsDataLoaded = false` before `SaveVotingData` runs, and on failure nothing undoes either flag.

I check `c.IsFaulted` at the top of each continuation rather than wrapping `c.Result` in a try/catch. That is the direct way to ask the task for its state, and `GetBaseException()` peels off the AggregateException layers, including the one from `WaitAll` when only one load fails, so the user sees the underlying service message. On failure I set `IsDataLoaded = true` and show the message through `MessageBoxService` with the null-conditional operator, in case no service is injected. For save I capture the previous `WasSaved` before overwriting it and restore it on failure. A failed save then does not mark the document as saved, and a document that was already saved stays that way. The stale comment saying `c.Result` throws has to be updated. Cancellation is not handled separately; `IsFaulted` does not cover a canceled task, and these tasks take no token here.

Tests should mock `VotingService` to throw on load and on save, then assert that `IsDataLoaded` becomes true, that the message box receives the base exception's message, that `WasSaved` returns to its prior value, and that `SetVM` is not invoked.